With Tools > Hot Spot on Graph turned on, pointing at a point on a secondary Y axis line gives the wrong tooltip. Say the profile of pipes 2 and 3 has Temperature Stagnation added as a secondary Y row. Hovering over that line's point at 500 ft should show 68.00 deg. F. Today the tooltip's title and value label come from the primary axis, Pressure Static (psia). Users then read a temperature as a pressure. The tooltip should show the title and units of the axis the hovered series is plotted against, on primary and secondary axes alike.

In GraphForm's hot-spot code, the tooltip text is built by FormatAnnotText. It always passes GraphAxisX.Title and GraphAxisY.Title, whatever series the hovered point belongs to. The numbers come from the point itself, so a secondary-axis point gets its own value. The label beside that value, though, is the primary Y axis title. That title carries the primary parameter's name and units, which is why a temperature comes out labelled "Pressure Static (psia)".

I want the fix local to that call. For the hovered point I'll take the series from r.point.Series, look up its view, and use the view's AxisY if it has one. Otherwise I fall back to GraphAxisY. The value goes through CObj because the series views are of differing types and AxisY isn't reached through a common typed member here. The If(…, GraphAxisY) fallback covers views that report no Y axis. The X axis is shared by all series, so its title stays as it is. A series' own AxisY should be the primary axis for primary lines, so those tooltips should not change; the existing Pressure Static hot-spot test should still pass and confirm it. I'll also add a one-line comment at the call saying a secondary-axis point takes that axis' title and units.

For the test, I'll run the branch path and open the profile of pipes 2 and 3. I add a secondary Y row through the tree's context menu and pick Temperature Stagnation in the combo editor, then apply and turn on Hot Spot. The pipes are adiabatic, so they keep the supplies' 68 deg. F. I'll map (500, 68.0) to a screen point using GraphAxisX and GraphAxisY2, send a mouse move there, and read the shown text from the tooltip. The test pins the full three-line tooltip. The header must be Temperature Stagnation and the label Temperature Stagnation (deg. F) at 68.00, with the flow length at 500.00.